When a grid form has no stored signal configuration yet, setting a new filter for it fails instead of creating one. Also, after a list scan's failed connects, a later login's connection retries no longer stop switching servers. Both should work reliably.

In the else branch that adds a config for a form, the code decides between a Brazil scan and a signal scan by reading SignalConfigs[formID].BrazilScan and .SignalScan. That branch probably runs exactly when the form has no entry in SignalConfigs yet, so the indexer throws and no config is added. The grid in ActiveXGrids already knows which display it is for. Its BrazilScanDisplay and XSignalScanDisplay flags are the right source. I guard each lookup with ContainsKey so a form without a grid adds nothing rather than throwing.

The connect retry counter iTimesTriedConnect is shared across all connect attempts, including those made by list scans. It only resets when it equals exactly 2. If scans push it past 2 before a login, the equality never matches again, so retries keep switching servers. Changing the test to >= 2 resets it at any count of 2 or more, and I update the comment to match. A test should set a list scan's filter twice against dead servers, then log in. It should check that the login completes with the expected messages rather than looping.